When several objects are added to a group at once, the group's saved attribute data can be silently lost or corrupted. If one child carries no attribute fragment, the group's fragment is wiped for every child processed after it. If a child lacks one attribute, that attribute is filled in on the group with values copied from another attribute. Adding children to a group should keep the group's existing attributes intact and copy over only the attributes each child actually has, so saved libraries stay correct.

While looping over the new children, the group's XML fragment is replaced on each pass by the result of AddRefNodeAttrInGrpObjXmlFrg. That method sets xmlFragmentGrpObject from defaultAttrSetXml before it checks the child fragment. When the child fragment is null or empty, it still returns string.Empty. The caller assigns that empty string back to xmlFragment, so every later child builds on nothing. In the branch that does parse, xmlattributes is created once, before the foreach over attributeTypes. If a later attribute finds no matching elements, the array still holds the previous attribute's value and type, and those get written under the wrong attribute.

My fix is small. The empty-child path will return xmlFragmentGrpObject, which it has already computed, instead of string.Empty. I will also allocate a fresh two-slot array at the top of each attribute iteration, so a missing attribute leaves null entries. I considered making the caller skip the assignment when the result is empty, but then the method would still be wrong for any other caller. Fixing it at the source is cleaner. I still need to check that the code after the lookup skips null entries rather than writing empty attributes. The keyword lookup elsewhere has a related bound mistake, Count > 1 where Count > 0 is meant, which drops single-element results. It gets corrected alongside.

Tests should cover three cases. First, a group with several children where one has no fragment, so later children's attributes survive. Second, a child missing one attribute, so that attribute is not added to the group. Third, a child with a single keyword element, whose value is returned.